The start screen tests cover only some of the start screen jobs. Switching between the local and remote login screens from the Start tab, the login status panel and log-out, the "no dongle" panel, and F1 help plus the close confirmation have no tests. The login helper is also flaky: a dongle state update can reset the chosen user role after the helper has set it. The wanted outcome is tests for these jobs that run reliably on the shared shell. The test that ends the program must always run last so it cannot break the others.

Right now StartJobsTests has private LogIn and ClickConnect helpers. LogIn waits for the server grid to fill, then in a single UI call selects the server row, sets the role combo and types the password. If a dongle state update arrives in between, it can put the role combo back, and the connect then runs with the wrong role or stays disabled. The log-out steps sit inline at the end of the existing login test. Nothing covers S2, S7, S8 or S11.

I'll move the login filling into ShellSession as FillLocalLogin, next to ClickConnect, so other test classes can use them too. Instead of setting the fields once, it runs inside WaitFor and keeps going until the role combo still holds the wanted role. It writes the role and password only when they differ from the current values. That way it doesn't fire change events again on every poll, which might itself trigger a reset. The existing login test switches to these helpers, and the inline log-out becomes a LogOut helper that S7 reuses.

The new tests work as follows:
- S7 logs in to PBS-WEST as ObjectManager, checks the status panel and the connection, and checks that the not-connected text is hidden. After log-out, ulServerName must be gone.
- S8 only reads the dongle labels and ConnectionInterface.Instance.LastDongleStateChange, expecting NoDongleConnected.
- S2 drives the ribbon. It finds a ToolStripButton by its text, counting only Available buttons, and reads the front smart part name from the StartContentFunctionWS workspace. It checks that "Remote access" shows GFZLoginView with its info text. On that screen "Change password" is disabled, clicking it changes nothing, and "Offline" is absent. "Local server" brings back LocalLoginView.
- S11 logs in and calls HelpUtility.ShowContextHelp on the active control directly, rather than simulating an F1 key press. It expects the "No help file is configured for role" message. It then closes the shell: answering "No" keeps the window and the connection, and answering "Yes" has to end the UI thread.

S11 ends the program, which is why ordering matters. xUnit gives no fixed order within a class, and every later test on the shared ShellSession would fail once the shell is gone. I'll add a test case orderer that sorts by the number after the first character of the method name, so S11 sorts after S2, S7 and S8. Sorting by name would put S11 before S2, so it has to be a numeric sort.

The orderer has a weak spot: int.Parse throws if a method in the class doesn't follow the S-number naming. Every test in this class has to keep that pattern, and I should check the existing facts. The orderer also sorts only within this class. Other classes in the "Shell" collection could still run after S11 on a dead shell, and that probably needs a look.

For the exit, ShellSession gets WaitForExit, which joins the UI thread with a 30-second limit and returns whether it ended. After the shell closes, Ui() can no longer invoke on it. So the final check that the connection dropped reads ConnectionInterface.Instance directly, not through the UI thread. The tests should pin down five things:
- the role survives a dongle reset during login
- the screen switches and their info texts
- "Offline" is absent and "Change password" is inert on the remote screen
- declining the close leaves everything connected
- accepting it ends the thread and disconnects